When a station is added to the complaint list, some role combinations get refused inside the row loop with "添加的网点既不是始发网点也不是被投诉网点，请至少选择一项", even when that is not the real problem. Such adds should go on to the normal duplicate-station check and be judged the same way as any other row.

In both add-station validators, the loop over existing rows runs role checks. A trailing else shows the "neither origin nor complained station" message and returns false. The comment on the first copy says the check before the loop has already refused the add in the case that reaches this branch, so the else either never fires for a genuine "nothing selected" case or fires with a misleading message. Its early return also skips the check that follows. That check compares station codes, in one copy LiablityStationCode, and per its comment it is meant to run for every row after the role checks, whatever the role. I drop the else in both methods rather than rewording the message, because the pre-loop check already owns the "neither role" case.

The two copies must stay in step. A test should pin down three things. A station with no role selected is still refused once by the pre-loop check. A duplicate code is refused whatever its role. A combination that used to hit the else now reaches the code comparison.